Several test classes each carry their own private copy of the same set-up code: starting the game, loading a level onto the board, and reading the piece at a cell. These copies drift apart and pad every test file. The tests should share one version of this set-up, so new tests stay short and behave the same way.

FxTests has its own private static Play(level) and At(run, x, y). Play starts the Program, chooses the level through LevelManager, loads the "Main" scene, runs "wait 2", and returns the current CRun. At reads a piece from the board by PiecePosition. MonsterTests has identical copies. BoardRulesTests and ItemTests have close variants: one returns the ILogicBoard, and one has a generic At<T> and its own Program.Start. I will move Play and At into the GameTest base as protected statics. Tests that cast the result cast it themselves, and BoardRulesTests passes "Level5" explicitly. I am choosing a single base-class helper over per-file copies because the base already owns Run and is shared by every test class.

In FxTests both helpers just go away. The calls keep the same names and signatures, so no call site has to change. The base versions need the same body so the behaviour stays the same. The other test classes need matching edits.